Running the catchment imperviousness calculation fails when a pollutant component name carries trailing whitespace, such as "TSS " next to "BOD". Names read from user data often have stray spaces, and one of them should not stop the msm_SWQPollutant table from being filled. Each catchment should get a row for every component, with the correct FRCConc, whatever the padding on the name.

In the service, the loop over components writes each msm_SWQPollutant row. It sets ComponentID from component.ToString, then sets FRCConc from ComponentList[component]. The keys of ComponentList are probably stored trimmed, so a name with a trailing space misses the lookup, most likely with a key-not-found error, and FRCConc is never written for that component. The fix is to trim the name only at that one lookup. I will leave the ComponentID value as it is, because the test matches rows by the name exactly as passed in. Trimming earlier, or changing how ComponentList is keyed, would touch more code and could change which names get stored. Two names that differ only in spacing would then map to the same concentration, which I accept for now.

The existing test now has to pass two components: "BOD" with 1, 0, 0.5 and "TSS " with 0, 0, 1, with "Catchment" at 50. I expect four rows, probably two catchments times two components. For catchment C1 the test should check FRCConc of 0.6 for BOD and 0.4 for TSS. It finds each row by CatchmentID and ComponentID, so a missing or wrong padded row fails the test clearly.